If a player opens a riddle that shows a new-kind intro and then presses escape and confirms leaving, the intro stays up over the menu. Leaving during the intro should put the intro away and return cleanly to the riddle list, with no errors.

Opening riddle "1" from the riddle view probably spawns the PARTNER_SAME_INTRO prefab as a separate clone that the level does not own. So when the player escapes mid-intro and confirms with BtnYes on the popup, the level closes but that clone is probably left behind. The exact cleanup path still needs a look. I'd rather have the intro dismissed wherever leaving the level is handled than have the menu hunt for stray clones later. That way any other exit route, not just escape-and-confirm, also puts the intro away.

The test starts the menu, opens riddle 1 in RiddleView, sends "key escape", waits a second for the popup, clicks the popup's BtnYes, then waits three seconds for transitions. It asserts that no "PARTNER_SAME_INTRO(Clone)" object remains, that MenuTests.MENU + "RiddleView" is active again, and that Harness.NoErrors holds, since destroying a mid-animation intro could otherwise throw.